The static extension class TransformDeepChildExtension has native method-info fields for FindAllDeepChild, FindDeepChild and FindDeepChildRegex, but nothing assigns them. Any call through these wrappers would reach IL2CPP with a null method pointer. The wrappers need to resolve their native methods before first use, in the same way as the other static extension classes in Valdalin.dll.

TransformDeepChildExtension declares NativeMethodInfoPtr fields for its three methods, and the wrapper bodies probably pass these fields to the IL2CPP runtime. No static constructor assigns them, so they stay at IntPtr.Zero. For a non-static wrapper, the usual fix is to resolve the class pointer through Il2CppClassPointerStore<T> and look the methods up from there. A static class cannot be a type argument, so that path is closed here. Instead I'll add a static constructor that calls IL2CPP.GetIl2CppClass("Valdalin.dll", "", "TransformDeepChildExtension"). The namespace string is empty because this class sits in the global namespace. The constructor keeps the class pointer in a local and then fills each field with GetIl2CppMethod, using the return type and parameter type names exactly as IL2CPP reports them. All three lookups use the parameter names Transform and String, and only FindAllDeepChild returns List<Transform>.

The same gap exists in GameObjectExtensions, GameObjectTagExtensions and Vector2ExtensionMethods, so they get matching constructors. For GameObjectExtensions that includes its field pointers. Other static wrapper classes probably need checking for the same problem. A test should call each wrapper once the runtime is loaded and assert that every field is non-zero. It should also check that overloads with the same name resolve to distinct pointers.